When UpdateAccessProfile receives a door group privilege whose door group cannot be resolved, it logs that the item was skipped but still processes it. Invalid or group-less new items should really be skipped, while existing privileges sent without a group should keep their stored group.

Right now, when no door group is resolved for a privilege, the `!doorGroupFound` branch only writes the warning "Privilege item was skipped!" and then falls through. The item goes on to be handled anyway, so the log says one thing and the code does another. I want door groups to behave the way the comment says doors do. If the caller names a group, either through a non-zero `DoorGroupId` or a non-empty `DoorGroupExternalId`, and it doesn't resolve, the item is skipped. A new item is also skipped: that is `PrivilegeId` 0, with an `ExternalId` that is empty or not in `profileDoorGroupPrivExternalIds`, and no group given.

I'm not skipping every unresolved item. An update to a stored privilege that leaves the group out should still go through and keep its current group. So the `continue` stays conditional and the warning still fires on every path. Tests should cover four cases. An unknown `DoorGroupId` is skipped, and so is an unknown external id. A new item with no group is skipped. An existing privilege that is matched by id or by a known `ExternalId`, with no group given, is updated and keeps its group. The later code that saves the existing group probably needs a check for that last case.